The serial monitor's copy to clipboard does not give usable spreadsheet rows: the timestamp, header and each send/receive pair do not come out as separate lines with real CRLF breaks. Each row should paste as its own line, with the two columns split by a tab and no stray carriage returns inside cells.

The copy handler builds strDates by joining the header and each astrTempSendRep/astrTempReceiveRep pair with CR & LF. Those names probably resolve to the Cr and Lf module globals. They have no value today, so they concatenate as empty strings and the rows run together. Those globals are about to get values of their own ("cr" and "lf", most likely as command tokens), and then the clipboard would hold literal text instead of line breaks. So I stop borrowing them and use vbCrLf directly. I don't want to repurpose globals that other code may rely on.

The send and receive texts are split only on character 10. If the boxes hold CRLF, every piece but the last keeps a trailing CR that would land inside a spreadsheet cell. Stripping vbCr before splitting handles that.

A test should check three things: the clipboard starts with the timestamp line and the "To Pgmr" tab "From Pgmr" header, each later row is one CRLF-preceded tab pair, and no bare CR or literal "cr"/"lf" appears.